Several client source files still import the TalbeVia.BusinessObjects.Common namespace, which they no longer use and which probably no longer resolves. This breaks or clutters the build. These files should compile cleanly, and the way the wrapped method is called must not change.

This file wraps a delegate in _method and runs it in one of two ways. With no _execContext, it calls the delegate synchronously on the calling thread. Otherwise, it calls it inside a try/finally that works with a CompleteHolder taken from the state. Nothing in the file seems to need TalbeVia.BusinessObjects.Common; the remaining imports of Base, Interfaces and Utils cover what it uses. The same stale import is being dropped from the report-related files too, so this is a sweep across the project rather than a local fix. Any file that actually relied on a type from that namespace still needs a look.

While I am here, I write both calls as _method.Invoke(). For a delegate this is the same call, but it makes clear that _method is a stored delegate and not a method of this class. A null _method would throw at the call either way, so behaviour is unchanged. A test only needs to confirm two things. The method runs exactly once, synchronously, without a context. With a context, it runs and the finally block still executes.